When I create a report and pick its sort column from columns I just added in the report dialog, the saved report comes back with no sort column. The sort column I choose should be kept whenever it is one of the report's listed columns.

On OK, the dialog looks up the text of cbBoxSortColumn in CurrentReport.Columns and stores an empty SortColumn if nothing matches. But the columns being edited live in the dialog's own columnsList, which backs lvColumns. CurrentReport.Columns probably only gets that list later, or still holds the old columns when editing an existing report. So a column added in this session, like "monitored machine" on a new report, is not found, and the sort choice is silently lost. I'll look the name up in columnsList instead. That matches what the user sees in the list view and offers in the combo box. Copying the columns into CurrentReport earlier would work too, but it touches more of the save order.

A column that has been removed from the list should still clear the sort, and with columnsList it now does. The test should create a report with added columns, sort on one of them, press OK, and check that SortColumn keeps that name.